The generic entity helpers (GetEntity, GetEntitySync, GetEntities, the two UpdateEntity overloads) and the cached handler's Sync method are noisier than they need to be. Each stores the handler result in a throwaway local before casting it. The cache lookup casts to TType only to hand the value back as object. I want this cleaned up so the code is easier to read, with no change to what callers receive, including null when an id is not cached.

Each public helper builds a params object, calls the registered handler's Async or Sync through the dictionary keyed by type, puts the object result in a local named val, and then returns it cast to TType or List<TType>. The local does nothing, so I can cast the awaited or synchronous call directly. The cast stays at the public boundary because that is where the result becomes typed. In the cached handler, Sync is declared to return object, so casting _cache[p.Id] to TType and then converting it straight back to object has no effect on the value returned. Both branches of the conditional can just yield the stored object or null. I am keeping the ContainsKey check rather than switching to TryGetValue, so the lookup logic stays as it is.

There is one subtle point. If the cache ever held an object of the wrong type, the InvalidCastException used to come from inside Sync and will now come from the caller's cast, for example in GetEntitySync. The exception type is the same and only the place it is raised moves. I should confirm that _cache's value type makes this a non-issue; it is probably object. A test should check three things: a cached entity comes back as the same instance through GetEntitySync, a missing id returns null without throwing, and the async Get, Update and list paths still return correctly typed results.